The firmware update code for the boot-loader hardware is hard to read and review. Local variables in the page erase, CRC calculation, length/CRC record writing, the page-by-page upload loop, the version-string decoding and the device status display have opaque names such as num2, num5, buffer2 and buffer3. That makes it easy to misread the padding, progress and date logic. Give these locals meaningful names so the intent of each step is clear. Behaviour, frame contents, CRC results and displayed text must stay exactly the same.

The code does several fiddly byte-level things. It sends an erase command for a code page and checks the reply frame. It computes a CRC32 over the image after padding it with 0xff to a multiple of four bytes. It builds a frame carrying the padded length and the CRC, then writes those eight bytes into page 0x3f. It uploads pages while updating a progress bar, and it turns a two-byte packed date into a version string. All of this uses placeholder names like num, num2 through num8, buffer2 and buffer3. The logic is right as far as I can tell, but each reader has to work out what each number means, so a pure rename is worth doing.

I am choosing names from what each value does. In EraseCodePage the reply buffer becomes inFrame, matching the name already used for the reply in the length/CRC routine. In CalculateCRC the walking bit is a mask shifted right once per iteration. In GetCRC32 num3 is the padding count, and num2 becomes i. That loop indexes by word: it reads list[i*4] through list[i*4+3] and breaks once i*4+3 reaches the count. The length/CRC routine gets length, padding and lengthAndCrc. The upload routine gets pageCount, pagesWritten and padding. In GetVerFromCode the packed value is date. Its remainder mod 0x1f is day, its quotient is months, and that splits into month (mod 12) and year (div 12). The status text local becomes version.

Another option would be to pull the repeated padding calculation into a shared helper, since GetCRC32, the length/CRC routine and the upload routine all compute 4 minus length mod 4 and keep it only when it is between 1 and 3. I am deliberately not doing that here. It changes structure rather than just names, and a rename-only change is far easier to check as behaviour-neutral. Using the same name, padding, in all three places at least makes the duplication obvious for a later cleanup.

The main risk is a name clash or shadowing that changes which variable an expression binds to. The length/CRC routine already has inner loops declaring i and j, so length and padding do not collide. The upload routine uses i inside its padding loop, which is fine next to padding and pageCount. I still need to check the rest of that method body for any later local called padding, pageCount or pagesWritten. In GetCRC32 i is declared at method scope and reused by both loops, and no nested loop there declares its own i. The status handler introduces version inside the first branch only. I should make sure no enclosing scope in that handler already declares version, because C# rejects that.

Nothing outside these locals changes. Method names, fields such as POLYNOMIAL, PAGESIZE and STARTPAGE, frame byte offsets, the 0x3f page, the casts, the Chinese message strings and the version format string all stay as they are. No callers need updating, because only locals are renamed.

A test should pin current behaviour before and after. It should cover GetCRC32 on inputs whose lengths are 0, 1, 2, 3 and 4 modulo four, since the padding rule skips the case where the computed padding is exactly 4. It should check the eight length-and-CRC bytes written at frame offsets 6 to 13. It should check the GetVerFromCode output for a few packed dates, including day values near 0x1f and month rollover at 12. It should also check that the progress value reaches 100 when the code length is not a multiple of PAGESIZE.